In the force-at-an-angle simulation, a block that is sliding and then has its push reduced below the friction limit never stops. Kinetic friction opposes the push rather than the motion, so an unpushed block feels no friction and a weakly pushed one can even be sped up. Re-running the simulation also keeps the velocity and time from the last run. Bad mass text turns the mass into zero. The block should slow to a stop and stay there, every run should start from rest, and the mass should never fall below the allowed minimum.

Right now the friction direction is always set to -Sign(fPush), and that holds even when the block is moving (|_currentVelocity| > 0.001). The comment next to it even says an unpushed moving block gets no friction. That is the wrong physics. While the block slides, kinetic friction has to oppose the velocity. So inside the moving branch I set frictionDir to -Sign(_currentVelocity) and keep the opposes-the-push rule for the at-rest case. Once friction works against the motion, plain Euler integration can carry the velocity straight past zero and leave the block creeping backwards. To stop that, I keep the previous velocity, and if the step flips its sign I clamp the velocity to zero. The next step then falls into the static check, which compares the push with fMaxStatic.

RunSimulation calls ResetObjectPosition but leaves _simTime, _currentVelocity and _currentAcceleration as they were, so a second click starts with the old motion. I zero all three at the top of RunSimulation. In ParseInputs, a failed TryParse writes 0 into _m. Dividing netForce by _m would then blow up. Rather than reject the input, I hold _m at sliderMass.minValue with Mathf.Max. The incline simulation has the same mass parse and the same stale time, so I give it the same clamp and also reset its _simTime.

A test should push hard (mass 5, force 40, angle 0, mu 0.5), let the block run, then drop the push to 2 N, which is under the static limit of about 24.5 N. After enough frames the live stats should show an acceleration of 0.00, so the block is at rest and not oscillating, and there should be no script exceptions.